The command strategy tests repeat the same setup in every case. Each one builds a fresh CommandStrategy, creates recording processors, registers them, and calls Process with the same long trailing arguments for description and handlers. The noise hides what each test actually checks and makes new cases tedious to write. I want the tests tidied so each one states only its input and its expectations. They should keep covering the same behaviours. The no-match case should also confirm that no registered processor is called, not just one.

Right now every test in CommandStrategyTests builds its own CommandStrategy and RecordingProcessor instances and registers them by hand. Each one then calls strategy.Process with an explicit string array plus Recorder.Description() and Recorder.Handlers(new List<string>()). Those two trailing arguments never vary between tests. The registrations are almost the same too: "run" in most tests, "run" and "stop" in one. So most of each test body is boilerplate, and the argument list being exercised is buried in the middle of a long call.

xUnit builds a new instance of the test class for every fact. That means readonly fields set up in the constructor give each test a fresh strategy with no shared state. I'll hold one strategy and two recorders, _run and _stop, as fields. I'll register both in the constructor and add a small Process helper that takes params string[] and supplies the constant description and handlers. With that, a test shrinks to a single call followed by its asserts. I could use a fixture or a factory method per test, but the constructor approach fits xUnit's lifecycle and needs no extra types.

Registering "stop" everywhere changes the conditions for tests that used to register only "run". In HandsTheArgumentsAfterTheCommandToItsProcessor the input "run", "x", "y" contains no "stop", so nothing changes. In NoRegisteredNameCallsNothing, "walk", "x" matches neither name. Here I'll also assert _stop.Calls is empty, which makes the test stronger. The skip test keeps its input "junk", "run", "stop", "z". It still expects _run to receive "stop", "z" and _stop to stay empty, which is the point that only the first registered command runs.

The replacement test needs the most care. Its first processor is now the constructor-registered _run. The test re-registers "run" with a local second recorder, processes "run", and asserts _run has no calls and second has exactly one. That still checks that a later registration replaces the earlier one. No production code changes, and Recorder and RecordingProcessor are used exactly as before.